Boolean qualifier items lose their identity when a project is saved and reloaded. After loading, they come back as Compare items, so the boolean form is gone and a later save goes through the wrong path. A reloaded boolean qualifier should stay a boolean qualifier.

Right now QualifierItemBooleanXmlSerializer stamps every item it loads with QualifierItemType.Compare. The comment says this is on purpose, to match items loaded by the compare serializer. The factory that picks a serializer from the item type has a case for Compare but none for Boolean. So a reloaded boolean item is handed to QualifierItemCompareXmlSerializer on the next save. The type on the item decides which serializer runs, and that is why the boolean form does not survive a round trip.

The fix needs two parts. The boolean serializer sets QualifierItemType.Boolean on load, and the factory gains a Boolean case that returns QualifierItemBooleanXmlSerializer. Fixing only the load side would likely leave Boolean items with no serializer on save, because the switch would fall through to its default result. I should check any other code that switches on QualifierItemType or assumes qualifiers are Compare, since it may now meet Boolean items. A test should load a boolean qualifier, confirm its type is Boolean, then save and reload it and check that the boolean XML and the type are kept.